The research station tests set up their station by creating it straight from the object manager and moving it into place. This skips the way a player actually builds things, so the tests can pass while real placement is broken. The station should be set down the way a player places it, like the other tests.

Right now the setup in this test file calls ObjectManager.Instance.CreateNonFunctionalObject for "Objects/ResearchStation/ResearchStation", sets its transform to (70, 0, 61), then casts it to ResearchStation. That creates a room object directly and never goes through the hotbar or the building system. The shared Place<T> helper is being reworked to drive real input. It gives the item into a hotbar slot, teleports the player by the host's /teleport chat command, presses the slot key, aims with the mouse and clicks. It then returns the typed object. So I swap the manual creation for Place<ResearchStation> at the same position. The cast and the Game.EntityFramework using then become unnecessary.

Face(0f) still runs afterwards. That matters, because Place restores the player's earlier position, view and slot, and the tests rely on facing the screen. One thing to watch is that (70, 0, 61) is a surface point. Place asserts that the station actually got placed. The tests should still open the station and use its screen and tubes from the usual stand points.